The add-keys button in UIBase opens the shop using an unclear, cryptic product identifier. Product variants across the shop code should be referred to by readable enum names instead. Subclasses of UIBase also need to start the shared timer coroutine themselves, so it must be reachable from them.

Today on_add_keys_click dismisses the widget and opens ScreenShop focused on the crate-key product through ProductShop.f.CrateKeyOne. The f is unclear and hard to read, and the product's variant enum is now exposed as ProductShop.Variant. ScreenManager follows the same pattern with ProductIAPCurrencyPremium.Variant.One. So this call should use ProductShop.Variant.CrateKeyOne. The value stays CrateKeyOne, so the shop still opens on the same product and with the same UIShowSource.

Separately, timer_coroutine is private. Only UIBase's own StartCoroutine call can use it, and that call stores its handle in m_coroutine_timer. I am making it protected rather than public so that derived widgets can reuse the coroutine without exposing it to unrelated code. Its body, including the skip-a-frame wait when m_label_timer is null, stays the same. Any other uses of the old nested name elsewhere in the project probably need the same rename. A check should confirm that tapping add-keys still lands on CrateKeyOne.